In the power-line sensor's detection loop, the local flag that marks an entity as a power line is named `sameTag`. That name doesn't say what is being checked. It should read as what it means, so the subscription condition is clear to the next reader, and behaviour should stay exactly the same.

Inside the loop over `EntitiesDetected`, I take the game object of each entity's source transform as `stimulusGO`. I then compute a boolean that is true when the entity's `multiTag` is not null and its `Tags` contain `Tags.PowerLine`. That boolean is currently called `sameTag`. The name suggests a comparison between two tags, but there is no second tag involved. It only asks whether the entity is a power line. When it is true and `_powerLineObservables` does not already hold `stimulusGO`, the code subscribes to the entity's `RigidBodyObservable`.

The fix is purely a rename to `isPowerLine`, which pairs naturally with the existing `isIncluded`. The expression stays the same, including the null guard through `ObjectUtil.IsNotNull`, and so does the `if` condition, apart from the new name. The variable is local, so nothing else needs to change. Existing tests that check a power line gets subscribed only once should pass unchanged.